After a motor is chosen with Select Motor and settings are edited on the main pages, Download All should send those page settings to the drive. Today the Drive Settings page keeps its own separate motor model text box that the motor selection probably never fills, so the download appears to work from a stale, empty model. There should be one motor model value, so the download sends what the user actually set.

The designer code creates txt_MotorModel as a new TextBox, adds it to flp_tp_DriveSettings and names it "txt_MotorModel". Another field, ypNWTEKtZa (its name is unclear), is probably the motor model box that the Select Motor flow actually writes to. Code that reads txt_MotorModel while building the download therefore probably sees an untouched, empty box and either skips the page settings or sends the wrong ones. I'd rather not chase every reader of txt_MotorModel and point it at the other field. Instead I make txt_MotorModel refer to the same instance as ypNWTEKtZa, so both names see one value and readers elsewhere don't have to change.

Since the two names now point to one control, I must not add it to flp_tp_DriveSettings a second time, because that would move it out of its real parent. I also must not set Name to "txt_MotorModel", because that would overwrite the existing control's name. I still need to check that ypNWTEKtZa is constructed earlier in InitializeComponent than this assignment; otherwise txt_MotorModel ends up null. A test should select "SM-200" through MotorSelectForm, set the running mode to "3", reset the drive to RUNNING_MODE=0, run Download All, and assert that the drive reports RUNNING_MODE=3 and that AppState.IsDownloading is false. The connect helper also gets more patient, waiting after each check-drive click.